The menu section classes (JTS and the other sections) implement a contract whose names say nothing: the interface is XDB, the result type is YDB, the form-data flag is H and the page method is E. Anyone writing or reviewing a section has to guess what these mean. The contract should use descriptive names, with behaviour left exactly as it is.

Today JTS, the management section for restart, power off, updates, reset and packet capture, implements XDB. It exposes H, which returns true, and E, which returns an array of YDB built from a List<YDB>. Judging by the sections, H says whether the section reads posted form data: sections like RTS and the JTS upload routes that accept POSTs return true, and display-only ones like FTS return false. E builds the section's pages for a request path, or returns null for a path it does not serve. So I rename the interface to IMenuModule, H to ReadsFormData, E to GetPages and YDB to MenuResult.

I am not adding aliases or a wrapper interface next to the old one. The other implementors (NTS, RTS, FTS, YTS, DTS, MTS and SympholightController) change in the same step, so a clean rename keeps a single contract. Every caller that reads H or calls E, probably the menu dispatcher, still needs a look. PageResult presumably derives from YDB, so its declaration must move to MenuResult too. The return values of each property stay the same. Because this is a pure rename, the existing tests should pass once they use the new names. They should check that each section still reports the same form-data flag, and that each still returns the same pages, or null, for the same paths.